In GoldDungeon, the local variable holding the instantiated systemHero prefab is named createPopup, which reads like a method or an action rather than the object it holds. It should get a clearer name so the popup setup code is easier to follow, with no change in behaviour.

The method lazily loads systemHero from Resources ("SelectMap/systemHero") if it is null, instantiates it, then fetches a SystemHeroController from the instance. It hands the controller this GoldDungeon and pointParent, and finally passes the instance to SetChild. The variable name createPopup suggests a verb, so a reader may briefly mistake it for a call or a factory. Renaming it to popup states plainly that it is the spawned popup object. The controller variable heroSetup is fine and stays as it is, and so does the comment about SetAgainPower and SetSkeletonAgain.

The name is local to this method, so every use is inside it: the Instantiate assignment, the GetComponent call and the SetChild argument. Nothing outside the method needs updating. No behaviour changes, so no new test is needed. The check is simply that the method still compiles and the popup still opens parented through SetChild.